The OK and Cancel buttons in the lines editor dialog don't look or behave like the OK/Cancel buttons in our other dialogs. They use a custom style with a text-beside-image toggle layout, a solid icon border and no glow. Next to the record edit, scan settings and text entry dialogs they look out of place and may react differently to clicks and focus. Both buttons should have the same standard appearance and behaviour as the rest of the dialogs: centred text, plain push behaviour with no toggle state, and the usual pressed glow and focus look.

Right now `LinesEditorDialog` sets up `okButton` and `cancelButton` with `ButtonStyle.Custom` and `GlowButton.ToggleMode.TextRightCenterImage`. Glow is off (`ButtonState.None`), shadow mode is `ImageLayout3.Rectangle`, focus state is `ImageLayout2.Bold`, and icon alignment is `ButtonBorderStyle.Solid`. Everything else in these init blocks is already what a standard dialog button should be: transparent back colour, the 100-alpha white highlight and hover highlight, corner radius 8, size 86 by 20, docked right, hand cursor, black text, anti-aliased smoothing and high-quality compositing. So the mismatch sits in a handful of style and behaviour setters, not in layout or colours.

I'm normalising the OK/Cancel buttons across several dialogs at once. `RecordEditDialog`, `ScanSettingsDialog` and `TextEntryForm` each start from a different mix (`Rounded` with `Normal` or `Push` toggle, `Center`/`Stretch` or `Normal`/`Center` shadow and focus), and they all land on one set of values. Those values are `ButtonStyle.MiddleCenter`, `ToggleMode.None`, `ButtonState.Pressed` for glow, `ImageLayout3.Horizontal` for shadow and `ImageLayout2.GradientAndGlow` for focus. This dialog should use exactly the same values so all of them match. The enum types passed to the shadow and focus setters have unclear names, but the values are the ones the other dialogs use. Consistency matters more here than what each one does in isolation.

One option is a shared helper or a small `GlowButton` subclass that applies the standard dialog-button style. That would stop this drift from coming back. But every one of these dialogs configures its buttons inline in the same init-component style. A helper would mean reshaping several files' setup code for what is only a handful of property changes. I'll keep the inline setters and change the values in place, matching how the sibling dialogs are being fixed. A shared style can come later as its own refactor.

Icon alignment is the one setting this dialog changes that I can't check against the other dialogs' current state, because their icon-alignment lines aren't part of what I'm editing. This dialog moves it from `Solid` to `ButtonBorderStyle.None`. That fits a button with no image: `SetHoverImage` stays null, and the toggle mode no longer lays text beside an image. I still need to confirm the other dialogs already use `None` there. Switching the toggle mode to `None` probably also means a click no longer leaves the button in a held or toggled state. That is what OK and Cancel should do, but I should check that nothing in the dialog reads a toggled state from these buttons. Focus styling moving from a bold treatment to gradient-and-glow also changes how keyboard focus shows. That needs a quick look with Tab navigation to make sure the focused button is still clearly marked.

Both buttons have to change together, since a mismatched pair inside one dialog would be worse than the current state. Their text, fonts, margins and locations stay as they are: `okButton` at (102, 5) with 10-pixel horizontal margins and padding, `cancelButton` at (198, 5) with zero margin. Other dialogs in the same family are being changed too, and I should scan for any remaining OK/Cancel pairs still on `Custom` or `Rounded` styles.

A test should pin down that, once the form is built, both buttons here report the same button style, toggle mode, glow mode, shadow mode, focus state and icon alignment as the buttons in the other standard dialogs. It should also show that clicking OK or Cancel does not leave the button toggled. A visual check should confirm the text is centred within the 86 by 20 bounds and the pressed glow appears.